When an employee's card says they are paid electronically and gives their bank accounts, the pay run does not treat them properly. Whether a pay counts as electronic depends only on whether the card has bank accounts, not on the payment method chosen on the card. The pay is recorded against the payroll cheque account instead of the electronic clearing account. The bank accounts and each one's share are lost. Pays by transfer should come out of the clearing account and carry each bank account's details and amount, so Prepare Electronic Payments can produce a usable bank file.

When the pay run starts, each employee's template gets a payment method. It is Cash when the card's PaymentMethod is PayMethod.Cash. Otherwise it is ElectronicPayment whenever the card has any PayAllocations, and Cheque if it has none. So an employee set to cheque who also has a bank account on file ends up electronic, which is wrong. The template also carries no allocations, so nothing downstream knows where the money goes. ExecutePayRun then records every pay against the one accountId, the FlexibleAccountWithNameOption1 link falling back to Bank, whatever the method. The bank file writer gets a pay with no accounts to list.

I want one condition to decide a transfer: the card's method is PayMethod.DebitTransfer and it has at least one allocation. That condition sets ElectronicPayment and decides whether the card's allocations are copied onto the template. A DebitTransfer card with no accounts falls back to Cheque, since there is nowhere to send the money. I copy each allocation into a fresh EmployeePaymentTemplateAllocation with its own BankingDetails, so editing the template during the run cannot change the card. Non-transfer pays get an empty dictionary rather than null, which keeps later code simple.

In ExecutePayRun, electronic pays should be recorded against the Electronic linked account. If that link is missing, they fall back to the payroll cheque account so a run does not fail. The existing error about the missing cheque account stays as it is. Cheque and cash pays keep using accountId.

The split into amounts belongs at execution, not at the start. Lines can still change between starting and executing the run, so the net pay is only final when the pay is recorded. A private Split takes the template's allocations and the net from PayCalculator.NetPay over the template lines. It walks the allocations in key order. Each one takes its fixed amount, or its percentage of the whole net, rounded to two places and capped at what is left. The highest key always takes the remainder, which ensures the amounts add up to the net even after rounding. When earlier accounts have used up the net, later ones get zero. I subtract only Math.Max(share, 0) from the remainder, so a negative share does not inflate what is left. Percentages are taken of the full net, not the remainder, which matches how the card describes them. An empty dictionary never reaches Keys.Max, because the loop body does not run.

Other pieces have to change alongside this. The bank file writer needs to append each allocation's BSB, account number, name and calculated amount to the employee-payment detail line. The card needs a payment details part where the method and bank accounts can be entered, with BSB checking. I should also check that any other code building EmployeePaymentTemplate instances sets the allocations, since ExecutePayRun now reads them.

A test should set up a bank account that creates bank files and link a separate electronic clearing account. It should choose Electronic on an employee's card with one bank account and confirm a malformed BSB is rejected before a valid one is kept. Then it runs payroll and checks that the pay is recorded against the clearing account. Finally it prepares electronic payments and checks that the bank file's detail line lists that account with the full net pay.